The live chat view navigates at once to the chat address. If it opens before the user has logged on, that address has no session token, so the portal does not sign the user in. The chat should open signed in, waiting for the logon when needed.

Right now the view model's ChatUrl is just Portal followed by Token, and the view navigates to it as soon as it gets the view model in DataContextChanged. When no security token exists yet, the URL goes out without one and the portal does not sign anyone in. Reading ChatUrl once cannot fix this, because it has no way to learn when the token arrives. The provider already exposes SecurityTokenObservable, so I will add an observable on the view model. It filters for a token whose JWTToken is non-empty, takes the first, and projects ChatUrl at that moment. If the provider replays its current token, this fires at once when one is already held. I still need to confirm that SecurityTokenObservable really does replay.

The view then subscribes and navigates through Dispatcher.BeginInvoke, since the provider may signal from another thread. Take(1) makes it navigate only once; a token that is refreshed later will not reload the page. One edge case: if the data context changes again, the earlier subscription remains and could navigate with the old view model. Tests should check that a null or empty JWTToken emits nothing, that the first valid token emits ChatUrl exactly once, and that a token already held emits right away.